When a job on a software title fails (adding or removing master items, adding files or programs, retiring a title, revoking a licence), the error message shows the title's numeric id, so users get messages they can't easily act on. The message should name the title instead, as in "Error adding programs to software title: Office". When the title can't be loaded at all, the id should still appear so the message keeps pointing at something. Any other values a message carries, such as the asset in a revoke, should stay as they are, ahead of the title.

Every one of these operations goes through WorkOnLockedSoftwareTitle. It loads the title, locks it, runs the work delegate and unlocks it. Any exception is caught and rethrown through Fail with the job's error code and a params array that the caller supplies. Right now each caller puts softwareTitleId into that array, and revoke licence passes assetId and then softwareTitleId. That is why the message ends up with the number. The callers only hold the id. The helper is the one place that actually has the loaded SoftwareTitle, so that is where the name can come from.

I don't want every caller to load the title just to build its message. Instead the helper will add the title itself. I'll rename the params to argumentsBeforeTitle so the order is clear. Before the try, I keep a local title set to the id. Right after LoadSoftwareTitle succeeds, I overwrite it with softwareTitle.Name. In the catch, I build the final array from the caller's arguments with title appended last. If loading throws, the id is still there as the fallback. Once the load succeeds, later failures use the name, and that covers the lock-held-by-someone-else case that raises PersistSoftwareTitleError. Every call site then has to stop passing softwareTitleId. That means the four in this class, retire, and revoke licence, which keeps assetId first. I'll still check for any other callers of the helper.

The test to extend is the one where another user holds the lock on AddProgramsToSoftwareTitle. It should assert the exact message "Error adding programs to software title: Office". It should also keep asserting that the inner exception is PersistSoftwareTitleError, that no programs were added, and that the lock still belongs to "ann".